When the UDP listener fails to start, for example because the bind on the port fails, the socket it just created is never released. It stays open until garbage collection. A failed start should report the error as it does now and free the socket at once, so retries and other binds on that port are not blocked.

Start builds a new UdpClient in a local declared inside the try, sets ReuseAddress and binds to IPAddress.Any on the port. When any of that throws, the catch only calls onException. The local is out of scope there, so nothing can close it and the socket leaks. I'll move the declaration above the try so the catch can reach it and close it. The constructor itself may throw, leaving it null, so the close has to be null-conditional.

I can't close it unconditionally. The rest of the try probably hands created over to the udp field under the locked monitor. If the failure comes after that handover, the field owns the socket, and Stop or later code will close it. So the catch takes the same lock and closes created only when udp is not that instance. This avoids a double close and avoids racing a concurrent Stop.

A test should make the bind fail, for example on a port held exclusively, and check two things: onException still fires, and the socket is released afterwards.